The Outlook Redemption calendar sync code and its sibling sync sources still build against the old Microsoft.Practices.Unity namespace and a UserPresence enums namespace. The sync programs need to build against the current Unity package and Atlas assemblies so the groupware sync can be built and tested again. Conference marking must keep working.

Today this file imports Microsoft.Practices.Unity and CALBEREL.Atlas.UserPresence.Enums. The enums namespace is used only where an appointment whose ConferenceOriginalEntryId equals its EntryId is marked with (short)CalendarConferenceFlag_t.Original. The container moves to the Unity namespace, so the using changes to plain Unity. Unlike several sibling files, this one does not yet import the root CALBEREL.Atlas namespace, which it probably now needs. I don't want the Enums import hanging on just for one flag cast. So I write the stored value directly as 2, which is probably the value Original has. I need to confirm that value before relying on it, because a wrong value would quietly mislabel conference originals.

The sibling sync files get the same Unity namespace change. Their stale Atlas imports (Common.Log, UserPresence.Calendar, Const, Sync, Thread, Validate and others) also have to go. A test should start the Outlook sync through the factory and check the started and stopped events. A separate check should pin down that an appointment whose original and entry ids match ends up with ConferenceFlags of 2.